The in-game tests for the world's trees and rocks only cover the Jotun Tree sapling and Isaz's beam on a meadow rock. Nothing checks that a star chunk called down by the star ritual can be broken with Isaz's held beam, or that breaking it gives the ritual's promised star metal. That loop is the whole point of the ritual, and a player who lands a chunk must be able to mine it for the full yield. I want a test that runs it end to end as a player would and checks the metal count against the ritual's stated yield.

The file already holds an Isaz test against a meadow rock. It readies the rune, aims, holds the beam, and then asserts the rock is gone or its health dropped. In the finally block it restores the rune and the player's position. The header comment only names the sapling and the meadow rock. The star chunk is a separate path. It comes from the star ritual, lands 300–500 m away after a flight, and its worth is the star metal it drops. So a new fact is needed that goes from the pentagram to the metal in hand.

I want the pentagram made the way a player makes it. I equip the rune book, adding one if the inventory lacks it, and call `CreatureTests.DrawPentagram`. Then I aim 3 m ahead, press Mouse0 to lay it, and look the player level again. Before any of this I snapshot every existing `ZNetView` into a set. The new `MagiaStarCircle` object is then the one that was not there before, and the same set later separates fresh item drops from old ones. Waiting out the ritual's charge and paying its essence belongs to the ritual test. Here I call `MagiaStarRitual.Commit` on the circle's ZDO directly, which is the ritual's own last step, and read the chunk's ZDOID from the circle using the key the mod exposes as `ZChunk`. I read that key rather than hard-coding it.

The chunk lands far away, so I move the player 3 m south of its position, facing +Z toward it. Then I run ten one-second frames to cover the 8 s flight. After that the scene should have an instance with a `MineRock`. I ready Isaz and aim at the centre of its collider's bounds, not the transform, since the model may be offset. I hold Mouse0 in bursts of 10 frames for up to 60 rounds, stopping once Unity reports the chunk destroyed, and then assert it is gone.

The yield check has to allow for the metal landing in either place. It may be lying as drops or already auto-picked into the inventory. So I sum the stacks of new `ItemDrop`s whose shared name matches the metal token. I add the inventory gain over the starting count and compare the total to the mod's `Yield` value, so the test follows the ritual's own number.

Cleanup carries most of the risk. The circle sits at home and unloads while the player is away, so its object may not exist. I therefore destroy it through its ZDO, and also the chunk's ZDO if it still stands, checking `IsValid` first. I release Mouse0 and LeftAlt and cancel any glyph placement. I restore the rune and level the aim, and unequip or remove the book only if the test equipped or added it. Stray metal drops are removed through `WorldTests.Remove` and surplus metal is taken out of the inventory. Last, the player goes back to the saved position and rotation. Every lookup that might throw, like the circle search or `FindInstance`, sits inside the try so this always runs.

The header comment gets a clause about the star chunk. The `HashSet` needs a `System.Collections.Generic` using. No other file changes. The test depends on hooks like `Commit`, `ZChunk` and `Yield` that I should confirm exist with those names.